The desktop proof walks need checks that don't exist yet in the shared proof helpers. A walk that starts a chat from the New Chat sheet has nothing that confirms exactly one chat was created, for the chosen bot, in the chosen folder. Nothing confirms that file windows behave: opening a file adds only its own window, opening it again brings that window forward without opening another, and closing it leaves the others and the main window's chat untouched. The transcript walk also needs one agreed marker to find the extras chat's transcript list. Failures should be short plain-words reasons.

The proof helpers already give back plain-words failure strings, with null meaning everything is fine. Pressed sorts a press into landed, missed or elsewhere, and Order compares two sequences under a label. The transcript walk needs to find the list whose messages hold the link exchange. It should use a shared LinkExchangeMark constant rather than just take the first ListView, so the mark belongs here, next to the other proof words.

For the New Chat sheet I plan to read the fixture's recorded rpc array from a mark onward, with a negative mark clamped to zero. I keep only the session.create calls. Anything other than exactly one is a failure, and so is a profile or cwd in the params that doesn't match. A missing profile or folder should show up in the message as "no bot" or "no folder" rather than a blank. I check the bot before the folder so the first thing that's wrong is the one reported.

For file windows I need comparisons that don't depend on order, since the window list may come back in any order. So a small Keys step removes duplicates and sorts with ordinal ordering before both sides go through the existing Order. That reuses the label-based messages instead of writing a second comparer. Opening a window fails up front if the key was already open; if not, the expected set is the old one plus the key. Bringing a window forward fails if the key wasn't open; if it was, the set must not change. Closing expects the old set without the key. After that it compares the main window's chat before and after, and a null chat now reads as "no chat".

Tests should cover: zero, one and two creates after the mark; a wrong profile and a wrong cwd; a negative mark; open/forward/close with duplicates in the readings; and a close where the window set is right but the main window's chat has changed.